When a client joins after every existing client has already submitted its commands for a frame, the frame still reports Ready. The new client has sent nothing yet, so the frame should report NotReady until that client's commands arrive. Otherwise the frame can be processed without them.

Today the combined `_overallState` of a `ClientsCmdQueue` moves to Ready in `SetCommands` once `AreAllClientsReady()` holds. The comment there says the state only ever moves to Ready there, and that `ReleasedToPool` sets it back to NotReady. `AddClient` takes a `ClientCmds` from the pool, sets its client and appends it, but leaves `_overallState` as it was. So a frame that was already Ready stays Ready even though the newcomer has no commands. I could recompute readiness from `AreAllClientsReady()` inside `GetQueueState`. Setting the state directly in `AddClient` is simpler, because a fresh entry can never be ready, and it keeps the cached-state design. The comment in `SetCommands` also needs updating. It should say the state moves to Ready there and in `RemoveClient`, and that `AddClient` and `ReleasedToPool` reset it.

The test should pin down exactly this case. It builds a frame with one client and gives it an empty `CmdList`, then checks for Ready. Then it adds a second client and checks for NotReady. Whether `RemoveClient` re-evaluates readiness correctly probably still needs a look, but it is outside this test.